In the canvas pause-check script, the private integer field `hh` has a name that says nothing about its purpose, so the pause and resume logic is hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

Every 60 frames, `LateUpdate` checks `Time.timeScale`. When the game is paused (`timeScale == 0`) and `hh` is 0, it disables the Canvas and sets `hh` to 1. When `timeScale` is 1 and the Canvas is disabled, it re-enables it and resets `hh` to 0. A final check turns the Canvas back on while `hh` is 1 and the game is still paused. So `hh` is a one-shot marker that the pause-time hide has already happened. Nothing about the name `hh` tells a reader that, which is the whole problem.

I'll rename it to `HIDDEN`, a flag-style name that ties it to the hide step. I'm not turning it into a bool, because that would touch every comparison and assignment for no functional gain. Because the field is private, every use is inside this class, so no other file needs to change. The values 0 and 1, and the order of the checks, stay as they are. A pause and resume test should show the same Canvas enabled states as before.